The class that drives shared UI behaviour, CommonFunctionControl, no longer builds against the current data types, so the game cannot be compiled. The code that checks whether a play mode is unlocked by player level, the code that reopens the SkyPanel activity tab, and the code that copies the trade (sell) ranking from the server packet all use types or call forms that no longer line up. The project needs to compile again, and the level gating, tab refresh and ranking copy must behave exactly as they do now.

Two methods call GetExcelLocalStruct.GetPlayProperty with ids 5 and 3, store the result as GameData.ERowSource, and compare the user's lv to its OpenLv. The play-open table row is now GameData.PBPlayOpenProperty, a protobuf class that carries ID, Name, OpenLv, GuideLv, Txt and moduleID. The lookup probably returns that type, so the local should be declared as it. I'll change only the declared type. The comparisons stay as they are: lv >= OpenLv turns on activity 3's isHasActivity, and lv < OpenLv returns early. The old PlayOpenStruct wrapper is going away, so I won't route anything through it.

In the trade-rank handler, each entry is built as GameData.OneTradeRank before it goes into instance.SellRankInfo.onerank. The rank holder now keeps a List<lolprotocol.OneTradeRank>, so each element has to be the protocol type. name, rank and totalcash are copied field by field from packet.body.traderank.onerank. The field copy stays rather than adding the packet objects directly, because the list is cleared and refilled and should not alias the packet. I still need to check that every other reader of SellRankInfo agrees with the protocol type.

The two ClickTheActivityButton(2, play_sound: true) calls pass the flag by name. Passing true by position works whatever the parameter is called, so it builds no matter what name ActivityPageControl gives that parameter, and it still means "play sound". The check is mainly that the project compiles. Beyond that, a test should confirm three things: a user below OpenLv for property 3 returns early, a user at exactly OpenLv for property 5 gets isHasActivity set to 1, and the sell ranking keeps its order and values.